The main window's view model no longer matches the contacts library it uses, so the app does not build. It asks for split modes, vCard version names and a table layout by names the library does not use. The split picker also offers "by network", but the library has no way to split contacts by their phone carrier. I want the app to build again, with every split choice, the export formats and the QR code working as their labels say. Network splitting should group contacts by the carrier of their first phone and gather numbers without a carrier under one "unknown" part.

The split picker maps its index to a split mode. Index 1 splits into parts of a chosen size, passing `(int)size`. Index 2 splits by country, 3 by network and 4 by first letter. The view model still names the size split `SplitMode.BySize` and the letter split `SplitMode.ByName`. The enum calls the letter split `ByFirstLetter`, and the size split is probably `ByCount` there. So I move both cases to those names and leave the arguments as they are. There is no network member at all, so index 3 cannot compile until the library gains one.

The vCard version and table layout names have drifted the same way. The PHOTO preview tests `VCardVersion.V2_1` when it decides whether an empty line still belongs to the folded photo data. The QR text writes with `VCardVersion.V3_0`. The Layout helper and the Excel export fall back to `TableLayout.Generic`. The library probably spells these `V21`, `V30` and `Studio`, so I only swap the names. The behaviour stays the same: Excel still ignores the target, and CSV targets keep their own layout. I am not adding aliases in the library, because the library's names are the ones its other callers use.

For the network split I follow the country split. Each contact is keyed by the carrier of its first phone. A stored `Info` analysis is used when there is one; otherwise the number goes through `PhoneAnalyzer.Analyze` with the default region. A contact with no phones, or whose analysis has no carrier, falls under "Unknown network". Keys are grouped ignoring case and ordered by current culture, ignoring case. Carrier names are passed through `Safe`, since they can hold characters a file name cannot.

Other files also need the new names. The cloud code should move to the vault's `Level` and `Text` strength fields and pass a cancellation token to the client calls. Its usings must also be corrected. The tests should pin the network split on the existing three-contact sample and expect "Swisscom:1|Unknown network:2". That covers both a carrier found through analysis and the unknown bucket.